Deploying a task sequence through the standard deployment wizard to a computer picked from the Resources grid does not complete the first time. When no collection exists yet for the task sequence, the new collection and its member are expected, but the deployment to that collection is not created. Clearing the portal cache beforehand can also leave the Resources grid working from an empty cached list. A first task sequence deployment should produce both its collection and its deployment in one pass, even right after the cache is cleared, and the end-to-end tests should cover that path.

The deployment thread chooses how to create the deployment from whichever properties object is set. It has a branch that calls advertisement.CreateDeployment when packageDeploymentProperties is present, and a branch for applicationDeploymentProperties that goes through ApplicationAssignment. Task sequences carry their settings in tasksequenceDeploymentProperties, and neither branch looks at it. On a first deployment the collection gets built, but the task sequence probably drops through the chain with no deployment made. Task sequences are advertisements like packages, so I will add a branch between the package and application branches. It calls the same CreateDeployment with the task sequence properties. I prefer this to folding task sequences into the package properties object, because the two types keep their own settings elsewhere.

The Resources grid has a smaller problem. The cached allDistributionResources list is typed by its first entry. When that type differs from currentQueryType, and the query is not "AllResources", the list is dropped and rebuilt. An empty list has no first entry, so the current code keeps it, and the grid can stay empty for the rest of the session. I will treat Count == 0 the same as a type mismatch so the list is rebuilt. The "AllResources" case keeps skipping the check, and I will fix the comment so it states the empty-list rule.

The test helper AddSoftware has to change before a test can reach this path. It pulls the id out of the Add button's onclick and the default action out of its value, but it always sends type "1". That fits ordinary packages only. A task sequence offered on the Software step must go through with its own type. The onclick passes the type as its third argument, quoted with &quot;. I will capture that digit and send it, so one helper works for every package type and the existing package tests keep sending whatever type the page offers.

The new test must reach the real first-deployment path. It first deletes any deployments and then any collection named after the task sequence, "Deploy Windows 10 Install", left by earlier runs. Then it presses the Clear button on the cache settings page, so the Resources grid starts from nothing. Next it switches the package-type combo to "2", adds "Deploy Windows 10", and moves through the steps to Resources. There it adds PC001 from the grid, sets the purpose to "1", and finishes. I assume these combo values select task sequences and a valid purpose, and I will check that against the page.

The test asserts two things. A direct membership rule must eventually appear in the collection named after the task sequence; I poll with PortalDatabase.Eventually because the thread works in the background. An advertisement for PS100006 must target that collection. I check the advertisement right after the membership appears, on the assumption that the thread creates the deployment before the rule shows up. If the test proves flaky, that assumption needs another look. Together the two checks pin down the missing deployment, and the picked computer shows the grid still works after a cache clear.